This design-time source file pulls in namespaces it doesn't use, including the CGen, VppIncludeParser and VppParseUtil parsers and aliases for CodeType and CodeUnit. That adds dependencies that probably no longer exist or aren't needed. I want the file's imports trimmed to what it actually uses, so it builds cleanly alongside the related cleanup in the wrapper generators.

The file's using block imports three InternalUtils sub-namespaces: CGen, VppIncludeParser and VppParseUtil. It also declares aliases that bind CodeType and CodeUnit to the CGen types. The related work is trimming unused imports elsewhere, such as TestPlan.Design and UserInterface in the IviC wrapper, and renaming driver-type values to IviC and VXIplugNplay. So these parser namespaces are probably not referenced here any more, or are no longer wanted as dependencies. I will drop those three usings and both aliases. I will keep the plain InternalUtils import, System.CodeDom and the TMFramework imports.

The risk is an ambiguous or unresolved name. With the aliases gone, any leftover CodeType or CodeUnit reference would either fail to resolve or bind to something else. System.CodeDom is still imported, so I need to check which type such a name resolves to. I should search the file for types from the removed namespaces before deleting anything. A clean compile is the real test.